The CSV reader drops the last field of a file that doesn't end with a newline. "a,b\nc,\"d\"" loses "d", and the wave-filtered loader loses the last value of the wanted wave. Game data files often lack a trailing newline, so the reader should keep that final value.

In fgCSVReader, a value is only stored in line_reader[line_index] when the parser reaches a comma or a newline outside quotes. When the input ends, whatever is left in the value buffer is thrown away. The same cut-off probably happens in LoadFromStringCondition, which also gates storing on bWaveFind or the current wave name matching. I could ask callers to append a newline, but that would spread the fix to every call site. Instead I'll flush the buffer once, after each loop ends. I only store it if the buffer is non-empty or the current row already has fields. That way a trailing newline still leaves an empty row rather than a row holding one blank string, and an empty input adds nothing. In the conditional loader the flush must also respect the wave filter: bWaveFind, or the buffer equalling wavetotallist[wavecount]. I'll also correct the stale comment.

The test should cover both loaders with inputs that have no trailing newline. Plain loading of "a,b\nc,\"d\"" should give rows "a,b" and "c,d", which also checks that the closing quote is stripped. The wave load of "wave1,1\nwave2,2" filtered to wave2 should give exactly one row, wave2 and 2.